The sample repository no longer builds against the data-access library's current enum vocabulary. That library now uses one set of names for operation types, comparison operators, sort order and operate types, and this file still uses the old ones, as do its sibling repositories. The file needs to compile and run against that vocabulary without changing what any query returns. Separately, callers need a count of one work day's samples, limited to chosen states and optionally to chosen serial numbers, split into dangerous and non-dangerous. A failed query should give no result rather than throw.

The repository builds its queries with QuerySentence and DBOptService. It opens read handles with DBOptType.Select. It expresses range filters with DBCompareOpt.GreatEqualThan and LessEqualThan. It orders the latest-samples query with DBSortOrder.Descending, and Update defaults to OperateType.Update. For plain equality filters, such as the research tag, micro-check, item type, invalid, danger, measure error and remaining test items, it passes DBCompareOpt.None. The sibling repositories each spelled the same ideas differently: GreatEqual, GreaterEqu, GtEq, Equ, Eq, and even LogicOptType.AND. The library now settles on a single set of names, so every repository has to move to it together.

The mapping I am using is Select to OnlyRead, GreatEqualThan to BiggerOrEqual, LessEqualThan to LessOrEqual, Descending to Des, and OperateType.Update to Default. This applies both to Update's default argument and to the SampleEventArgs raised after deletion. The equality filters become DBCompareOpt.Equal. None was doing duty as equality here, and naming it explicitly matches what the other repositories now write. I still need to check that the library's Equal produces the same SQL that None produced, so the filters keep their meaning. I also need to check whether any caller passes OperateType explicitly or relies on the default.

For the new count, I select the danger, state and serial-number columns from sampleTable. The creation time must be greater than or equal to day.StartTime and strictly less than day.EndTime, so a sample stamped exactly at EndTime belongs to the next day. That differs from the inclusive ranges elsewhere in this file, and I am doing it deliberately for work days. The state and serial filters run in memory over the returned rows instead of being pushed into SQL. AddCondition takes one value per comparison, so an IN-style filter would mean one parameter per list entry and a nested OR sentence. A single day's rows are few enough that filtering locally is simpler. A null states list means any state. A null or empty serials list means any serial.

On edge cases: a null day throws ArgumentNullException before anything is attempted. A null table from SingleFind yields null. Any other exception is logged through GenericLogger, is rethrown only when ExceptionHelper marks it critical, and otherwise yields null. Serial numbers are read with an as-string cast, so a row with no serial matches only if the caller's list contains null. The dictionary always has both the true and false keys, even when a count is zero, so callers can index it without checking. The danger flag goes through Convert.ToBoolean and the state through Convert.ToInt32 cast to SampleState, so a NULL in either column probably ends up in the catch path and returns null; that is worth confirming.

The same renames are needed throughout the other repositories in this namespace. Any interface this repository implements probably also needs the new count method declared, and that interface still needs a look. The unchanged comments about reusing the handle before FinishOperated still hold, because only the enum value passed to BeginOperating changes.

A test should pin down the day boundaries: a sample at StartTime is counted and one at EndTime is not. It should check that states and serials filter as described, including the null and empty serial cases, and that both keys are present with correct totals. It should cover the null-day exception and the null result when the query fails. For the renames, the existing query tests should still return the same rows, especially the equality filters that moved from None to Equal.